The product, SKU, matrix and round-off lookups, and the prescription search view models, now take a cancellation token. The sales view model code that calls them synchronously no longer builds. That code covers the barcode/EAN lookup, both prescription searches and round-off. It has to build again and behave exactly as before. Scans must still resolve in the same order: item EAN, EAN detail, SKU barcode, then matrix EAN. Search results and selection must be unchanged. A few `using` directives in these files are no longer used and should go, so the files stay clean.

This file has two search paths. For prescription search it casts the model to `PrescriptionSearchViewModel` or `CustomerPrescriptionSearchViewModel`, sets `SearchText` and returns `GetSearchValues()`. For `PrescriptionSearchViewModel` it also sets `selection` from `CurrentSearchModule`. The barcode path resolves a scanned filter by blocking on `.Result?.Result` for a chain of `ProductAccess` calls: `GetProuctByEanCodeAsync`, then `GetProuctByEanCodeDetailAsync` with `GetSkuDetailsListAsync`, then `GetSkuDetailsByBarcodeAsync` with `GetProductBySkuDetailsAsync`, and last `MatrixRepositryAccess.GetMatrixEanCodeAsync` followed by another EAN lookup on the matrix `ItemId`. Each stage runs only when the earlier stages found nothing.

Those access methods and `GetSearchValues` now take a `CancellationToken`, so every one of these calls fails to compile. The same break happens in the round-off calculation (`RoundOffCalculatorAccess.CalculateAsync`) and in the vertical's `OnProductCartBindValidations`. I am fixing those call sites in the same pass.

I considered passing a real token through, but none is available here. The callbacks are synchronous, take a filter, and return results directly, and each lookup blocks on `.Result`. Passing a meaningful token would mean making the callers async or changing the delegate signatures they implement, which is a much larger change with its own risks on the UI thread. So I pass `System.Threading.CancellationToken.None` at each call. That keeps behaviour identical: nothing can cancel these lookups, which is true today. I write the type fully qualified instead of adding a `using`, so the change stays local to the call sites. Introducing real cancellation is a later step once these paths are asynchronous.

Edge cases mostly stay as they are. With `None`, no `OperationCanceledException` can appear, so the existing error handling is unaffected. Failures still surface through `.Result` and land in the surrounding catch; the comment notes that a null `ProductType` on the SKU path ends up there and makes the method return false. The null-conditional `?.Result` still treats a missing operation result as "not found" and moves on to the next stage. When one barcode matches several SKUs, the first SKU is still the one used. The matrix branch still builds `MatrixEanCode` from `ItemId` and Category1 through Category10 and assigns it only when the follow-up product lookup succeeds.

In the cleanup, `Evvevo.POS.Core.Localization`, the `CustomerModel` alias and `Evvevo.POS.DomainHelper.BusinessEngine.Modules` appear unused in this file, and I drop them. The compiler will flag any real reference, so I will rebuild to confirm. Other files get the same `using` trimming. Some also pick up renamed SKU members, such as `ExpiresAt` in place of `valid_to`. I still need to check that no other callers of these access methods or of `GetSearchValues` are missed; a full build of the solution should reveal any.

Tests should pin down that behaviour has not changed. A scanned code matching an item EAN returns that product without reaching the later stages. A code found only as an EAN detail attaches the first matching SKU. A code found only as a SKU barcode resolves through the SKU details. A matrix EAN yields the product with `MatrixEanCode` set to the dash-joined key. Prescription search with the product module should leave `selection` false and otherwise true. The round-off result should match the pre-change values for the same inputs.